The service classes that implement IInfoServices no longer build cleanly against the logging layer. Their explicit AppendLogEntry implementations take a LogEntryType and pass it straight on to the class's own AppendLogEntry overloads, which now expect a LogLevel. The services should compile again and keep logging at the same severity callers ask for. The files also carry using directives for namespaces they no longer use, which adds noise and ties them to assemblies they don't need. Those should be cleaned up.

Today each explicit IInfoServices.AppendLogEntry overload has four variants: with or without an exception, and with or without a StringDictionary of attributes. Each one forwards its LogEntryType argument unchanged to an AppendLogEntry with the same shape. An explicit interface member can't be reached by its simple name, so these calls bind to class or base overloads. Those overloads probably take a LogLevel from LANSANIA.Diagnostics.Logging now. C# has no implicit conversion between two enum types, so the forwarding calls no longer resolve.

The lightest fix is to cast, passing (LogLevel)logEntryType in each of the four forwards. I could add LogEntryType overloads back to the logging base, but that keeps two parallel severity types alive in the shared code. I could also change the IInfoServices signatures, but that pushes the change onto every caller of the interface. The cast keeps the public contract as it is. It relies on both enums sharing underlying numeric values for matching severities, and I still need to confirm that before trusting it. If the values differ, a warning could be logged as some other level without any error. The same pattern repeats in several other service classes, so each of them needs the same four casts. Some of them also need a using for LANSANIA.Diagnostics.Logging. In this file I still need to check that LogLevel resolves through the existing imports.

While I'm here, I'll drop the using directives that nothing in the file references any more. In this file those are DataTransformation, Adapter.Integration.Endpoints and Adapter.Integration.Services.

A test should go through each IInfoServices.AppendLogEntry variant for every LogEntryType value and assert that the recorded entry carries the matching LogLevel. It should also check that the message, path, exception and attributes arrive unchanged.